The achievement tests reach into the game's internals to get going. They pick a player by hand, load and reset the achievement config directly, and open the found and list windows by resource path with an explicit window type. They also destroy windows themselves and save and reload by hand. So they check that the windows work when forced open, not that a player actually gets them through a normal start. These tests should instead drive the game the way it really starts: boot normally, reach the achievements list through its menu button, and check persistence across a real reboot.

Right now the AchievementTests class sets itself up with a startAsAnn helper. It calls Game.start, makes "Ann" the current player, then calls AchieveManager.loadConfig and AchieveManager.reset with "achieve". A second helper, openFoundWindow, asks the window manager for AchieveFoundWindow by its data path as a SystemTopNoModal window and hides it right away. The list test opens AchievesWindow in the same way, with a fog tween. None of this proves that a booted game creates these windows or loads achievements without help. That wiring is the part I care about.

Other test classes are moving to the same style. The extra box tests fire an EXTRA_WINDOW action and take the window from Game.window. The change-player tests click ChangePlayerButton and call Game.boot. The extra box tests now use "Mina" as the player instead of "Ann", so the default boot probably comes up with Mina as the current player. I'll replace both helpers with one boot helper. It calls Game.start, then Game.boot, and returns Game.window<AchieveFoundWindow>(). That way the found window comes from whatever the boot sequence opened, not from a path I type in. Tests that don't need the window can just ignore the return value. I'm not adding my own config load, because boot should do that, and a test that loads config itself would hide a missing load in the real flow.

For the list test, I'll click Game.named("AchievesButton") and then take the AchievesWindow from Game.window. This assumes the main menu that boot leaves on screen has a button by that name. I still need to check the button name and that boot ends on that menu. The checks on the count text, "Collected: 2/29", and on each row stay the same.

The persistence test currently destroys the window, calls AchieveManager.save, saves the profile, restarts, and reloads and resets the config by hand. I want it to save the profile and then call Game.boot again, which tests the real reload path. That leaves one open question: does the achievement state reach disk through the profile save alone, or through something setAchieveCompleted does on its own, without the explicit AchieveManager.save call? If the asserts on achievement 12 being completed, a total of 2, and an empty show queue still pass, then the real path does persist it. If they fail, I've found a real gap, not a broken test. I'll also stop calling window.destroy in this test and in the input-blocker test. Teardown should belong to the game, or to the next Game.start. Destroying a window that boot created could also upset the manager. The input-blocker test still ends by clicking OkButton.

I'm dropping the check that AchieveManager.getAchieve(29) returns null from the level-completion test. It was about how far the config's range goes, not about completing achievements while listening. The "2/29" text in the list test already pins the total. The listening checks stay: after startListen(1) and stopListen, a levelCompleted event completes nothing, and while listening it completes achievement 0 but not 1 and queues 0 to be shown.

The imports ni.ui and ni.utils.str are only used by the old window-opening calls, so they go. With these changes the tests pin down the following: boot alone gives a working found window, the list is reachable from its menu button, completions show one at a time and wait for free input and no tutorial, and completed achievements survive a profile save followed by a fresh boot.